The test that has Ann walk in space passes even when her room only jitters instead of actually travelling. Its check that the room "moved" accepts a tiny displacement. The test should prove that walking really carries the room a meaningful distance, and when it fails it should say where the room started.

Right now the assertion after the walking loop only requires the distance between the room's current position, read from ann.GetData(walked[0]) as a RoomSerializer transform, and the starting point `stood` to exceed 0.01f. A small numerical drift or a single smoothing step could clear that bar, so the test can pass without real locomotion. In the locomotion code, the room is moved through player.room.TeleportRoom on each smoothing path (None, Exponential, Legacy). That call now passes an extra `false` argument, so I want the test to show that this per-frame movement still adds up to actual travel.

I'm raising the threshold to 0.5f. That is large enough to rule out jitter and still well within what a held key should cover, probably. I'm also appending `stood` to the failure message so a failing run shows where the room began. The head-height range check and the avatar checks that follow stay as they are.